The chip element's drawing code has side effects and leftover baggage. Drawing each pin's current dots overwrites the element's own current and dot position with whatever the last pin had. The bounding box still relies on System.Drawing. Subclasses must call a separate chip-drawing helper instead of the normal draw. Drawing should leave element state alone, use the shared helpers, and follow the usual override pattern.

Right now `draw` just forwards to a protected `drawChip`, and the seven-segment subclass calls `drawChip` directly. I can fold the body into `draw` and have that subclass call `base.draw`. The real flaw is in the pin-dot loop. It assigns each pin's current to the element's `current`, copies `p.curcount` into the element's `curcount`, calls the no-argument `updateDotCount`, then copies the result back. When the loop ends, both fields hold the last drawn pin's values, not the element's. The two-argument `updateDotCount (current, p.curcount)` returns the new count, so each pin keeps its own counter and the element's `curcount` is never touched. `drawDots` still reads the element's `current`, so I'll save that value before the loop and restore it after.

The bounding box is built as a System.Drawing `Rectangle` from a width and height. I'd rather call `setBbox` with corner coordinates, which lets that using directive go. I still need to confirm that this four-int form treats its arguments as corners, so the width stays `maxX - minX + 1`, plus the 16 extra pixels under the box for the label. A test should check three things. First, `current` and `curcount` are the same after a draw as before. Second, pins that are null or have zero current are skipped. Third, the bounding box matches the old one.